The remote config lookup for the app configuration uses the raw string "app_config" instead of the shared key definition, and an unused local for the app version sits beside the version check. Tidy this so the key comes from one place and dead code goes.

Right now the config-reading method calls _remoteConfig.GetString with the literal "app_config". This means the key is spelled out in a second place, separate from wherever the other remote configuration keys are defined. If the key is ever renamed, this call would quietly fall back to the default of 10031 and nothing would flag it. I'll point it at RemoteConfigurationKeys.KEY_APP_CONFIG, which should resolve to the same string, so behaviour stays the same. Whoever makes the change should still confirm that the constant's value really is "app_config".

Below that there is a local, appVersion, assigned from _appConfiguration.AppVersion and never read. The comparison against debugEmailMinVersion already reads the property directly, so I'll drop the local rather than switch the check over to it.

This is a cleanup that should not change behaviour. A test should still confirm two things. First, a remote config string containing the version key still sets debugEmailMinVersion. Second, with the built-in default of 10031, version 10030 turns log sending off and version 10031 leaves it as it was.